Lookups by path break for objects whose names end in square brackets: "Slot[A]" fails outright, and "Item[2]" is taken as "the second Item" rather than its literal name. Paths should always match names exactly, and lookup should not depend on the order in which duplicates are collected.

Today `Find` checks whether the path ends in "]" with a '[' after the first character. If so, it cuts off the bracketed part, parses it with `int.Parse` and returns the n-th entry of `found`, or throws an `ArgumentException` when there are fewer matches than that. This means any name ending in brackets is taken apart. Non-numeric contents make `int.Parse` throw, and numeric ones pick by index instead of by name. That index only reflects the order of `World.Roots` and how `Collect` walks them, so it is a fragile way to tell prefab copies apart.

I would remove the indexing entirely, not just tighten the parsing, because any bracket syntax still clashes with real names. The path goes to `Collect` unchanged, and the existing `found.Count != 1` check handles ambiguity. The comment should stop mentioning PATH[n]. Any scripts or docs that use the `[n]` form need a look. Tests should show that "Slot[A]" and "Item[2]" resolve by their literal names and that duplicate paths still fail that check.